In the French localization, the confirmation prompts for buying repair tools and tyre (vulcanization) equipment are swapped. After picking a toolbox, the player is asked whether they want to choose "cette vulcanisation pneumatique". After picking tyre equipment, they are asked about "ces outils". The same swap exists in the German, English, Polish and Spanish tables. Each purchase dialog should name what is actually being bought, so the question matches the item just chosen. Otherwise players get confused at a purchase decision.

In the French table, mText[78] and mText[79] describe the professional tools, and the next entry, mText[80], asks "Veux-tu choisir cette vulcanisation pneumatique?". The tyre block follows at mText[81] through mText[86] and closes with mText[87], "Veux-tu choisir ces outils?". So each group ends with the other group's confirmation. The inline English comments carry the same mismatch: the tools question is glossed as "Do you want to use this tyre set?". The German, English, Polish and Spanish files put the same question text at index 80 and 87, so the bug probably lies in the data, not in a bad index in one language.

The code that shows these dialogs probably reads index 80 for the tools purchase and 87 for the vulcanization purchase. That still needs a look. Swapping the indices at the call sites would be a smaller edit. I prefer to swap the strings in every language, because then the table reads in order: each category's title, its descriptions, and then its own question. The comment next to each string also has to move with it. Every localization must change together. If one is missed, that language ends up wrong the other way round.

I also need to check any remaining language files for the same pair. A useful test picks the tools and the tyre category in each locale. It checks that mText[80] mentions tools and mText[87] mentions tyres or vulcanization, or at least that the two differ and match their neighbouring titles.